The `GiftData` list that holds every gift in load order is called `alb`. That name says nothing to anyone reading the code or a caller. I want it renamed to something that plainly means "all gift packs", and every existing user updated, so config access reads clearly.

`GiftData.resetInfo` walks the JSON rows and builds a `GiftInfo` for each. It adds the entry to the `gift` dictionary keyed by id, then appends it to `alb`. The order matters, because a duplicate id throws in `gift.Add` before the append happens. The list exists for index access in load order, and a random gift pick in `GameInfo` depends on that. The behaviour is fine. The name `alb` is the only problem. I'll rename the field to `allLiBao`, which fits the project's pinyin naming, and fix the doc comment that mentions it.

This is a public field, so every reference has to move with it. I know of the lookup in `GameInfo` and the load test's `NotEmpty` assertion, but I still need to search the whole project for other readers. Nothing about the data changes: same contents, same order, same duplicate-id behaviour. The existing test only needs to keep asserting that the renamed list is non-empty after loading.